The alias for System.Drawing.FontStyle in MainWindow is called SrFontStyle. That name breaks with the Sd prefix the file already uses for its other System.Drawing aliases, such as SdIcon and SdSystemIcons. Rename it so the aliases read consistently and their origin is obvious. No change in behavior is intended.

MainWindow aliases System.Drawing types to keep them apart from their WPF counterparts. Icon and SystemIcons get an Sd prefix, but FontStyle is aliased as SrFontStyle. What the "Sr" is meant to stand for is unclear, and it reads like a typo. I'll rename the alias to SdFontStyle. The only use I know of is where the tray menu's "Показать окно" item gets its bold font, and that reference has to change too. Removing the alias and fully qualifying the type would also work, but it would break with the file's existing pattern.

This is purely cosmetic and the compiler checks it: any reference I miss fails the build. There is nothing to test beyond the item still rendering bold. While I'm tidying aliases, another file has a lowercase container alias for System.Windows.Controls.Panel that looks unused, so I'll drop it. I still need to confirm that nothing references it.